The BOTS_II bots have several bugs. With no target set they can throw a null reference, or never pick a new target. On slopes their bodies tilt wrongly. While rolling they drift off along a doubly rotated direction. A droid's death plays two sounds instead of one. The roll coroutine never actually finishes. Bots should pick a target when they lack one, lie along the ground they stand on, roll along their own side axis, play one death sound, and let the roll routine end cleanly. These bugs make bots look broken and waste frames.

The targeting code has two holes around OneTarget. The animation section has a plain else that calls OneTarget.GetComponent<BOTS_II>() with no null check, so a bot with no target throws there. Further down, the branch that draws a random entry from Targets is written as else if (OneTarget). That means it only runs when a target already exists, and a bot with no target is never given one. I will guard the animation else with OneTarget and make the retarget branch a plain else. Then the null case is skipped in one place and fixed in the other.

The slope alignment builds newForward from the old forward's x together with -normal.z and normal.y. That mixes two unrelated vectors, so the result is neither on the ground plane nor close to the heading. Vector3.ProjectOnPlane(forward, normal) gives exactly what the comment wants: the heading laid flat on the slope. One edge case is a hit normal parallel to forward, which makes the projection zero and LookRotation degenerate. For a bot standing on ground this should not happen, but it is worth keeping in mind. The roll step has a similar mistake. It turns a local offset into world space with TransformDirection and then hands it to Translate, which works in local space by default, so the rotation is applied twice. Passing Space.World keeps the single rotation and keeps the 0.03 step size.

In the death sound code, the droids check and the clones check are separate ifs. A droid therefore plays its sound in the droids branch and then falls into the else attached to the clones check, which plays another. Chaining them as else if gives each tag one sound. In ROLL, StopCoroutine(ROLL()) receives a new enumerator, so the running loop goes on yielding forever after it sets isKinematic. A yield break inside the routine ends it directly, which is simpler than storing a Coroutine handle. The same StopCoroutine-on-new-enumerator pattern is being fixed with stored handles in other scripts, such as the camera shaker and the battle point shooter, where the caller is a different method.

For tests: a bot whose OneTarget is null should raise no exception and should get a target from Targets. On an inclined plane, transform.forward should be perpendicular to the hit normal. One roll step should move the bot by 0.03 along transform.right in world space. A droid's death should trigger exactly one PlayOneShot. After the roll ticks, ROLL should be finished and no longer running.